In the build code that archives core object files and runs the optional post-compile script, two local variables carry meaningless names, `lll` and `ssss`. They make it hard to see which one holds the start of the archiver command and which one holds the post-compile script executable. Give both descriptive names so the build logic reads clearly, with no change in behaviour.

In the archive step, when `recipe.ar.pattern` is empty, `lll` collects the archiver tool location from `ar_BuilderLocation`, then `rcs`, then the quoted core archive path. Later, for each object file that takes the non-recipe route, it is appended to `archieveCommandLine`. So it is the fixed start of every ar invocation, and I'll call it `arCommandStart`. When the recipe pattern is set, the list stays empty, and that branch probably never reads it. That still needs a look, but renaming doesn't affect it either way. Further down, `ssss` holds `BuilderPostCompilScriptEXE`. It is checked against the empty string and then becomes the first argument in `blist`, so `postCompileScriptExe` says what it is.

This is only a rename. I'm not touching the oddly spelled `archieveCommandLine`, `blist`, or the property name `BuilderPostCompilScriptEXE`. Changing those would spread into other code and make the change harder to review. Both variables are local, so nothing outside these methods refers to them, and every use inside has to be updated. The only check needed is that the project still compiles and that the ar command line and post-compile arguments come out identical. An existing build test for the archive step, or a comparison of the generated command strings, would pin that down.